On Mono, when an MDI child drawing form (work_dw) is moved out of the MDI client and onto the open board's tab, its window stays behind inside the MDI client. The tab then hides it, so the board never appears. It should appear and draw on the tab, as it does on .NET.

Judging from behaviour, when SetGraphicsPanel gives an MDI child form a new parent, Mono moves the control object but keeps the native window attached to the MDI client. The form looks parented to the tab while its real window sits hidden behind the tab. Nothing in work_dw reacts to the parent change today, so the board stays invisible. I can hook OnParentChanged: after the base call, if we run on Mono, the handle already exists, the form is still an MDI child and the parent is no longer an MdiClient, I call RecreateHandle so the window is rebuilt under the new parent. I'm limiting this to Mono (checked via Type.GetType("Mono.Runtime")) to leave .NET behaviour untouched.

Recreating the handle invalidates any Graphics taken from the old window, so P1Graphics has to be rebuilt with P1Graphics.CreateGraphics(P1). I should check whether P1's own handle changes and whether other cached handles need refreshing too. A test should pin down that on Mono the form is visible and drawable on the tab, and that returning to the MdiClient does not trigger a recreate.